The add-position page no longer builds. Its markup wires the per-row add button, the sign button, the remarks button and the search entries' text-changed events to handlers that the code-behind does not have. The unqualified `Configuration` reference used to load warehouses also stops resolving now that the page works with repository models. I want the page to compile again. Those controls should open a product, save the signature and edit remarks. Typing into a search field should pick the search mode.

The code-behind reads the required-warehouse description and the warehouse list through a bare `Configuration.ParametersContainer` and `Configuration.TempSettings`. With the page now taking a `Document` from `PelbeRen.Repository.Models`, that short name is probably ambiguous or resolves to the wrong symbol. Writing `PelbeRen.Configuration` in full is the least invasive fix. A using alias would also work, but the full name keeps the intent obvious at the two call sites.

The missing handlers go in as thin wrappers over the view model. `DodajButton_OnClicked` reads the button's `BindingContext` and calls `OpenProduct` only when it is a `Product`, fire-and-forget. That means an exception there goes unobserved, which I want to keep in mind. `onSignClicked` reuses `onSignatueSaveCommand`, the same routine the stroke command and `SaveSign` call. The remarks button calls `EditUwagi`.

For text-changed, whichever entry receives text sets exactly one of `IsBarcode`, `IsProductSymbol` and `IsProductName`. Empty text returns early, so clearing a field leaves the mode as it was. I compare `sender` against `EntryBarcodeK`, `EntryProductSymbol` and `EntryProductName`. Whether the NK barcode entry or other NK entries also route here still needs a look in the markup, because such an entry would set all three flags false.

Tests should cover three things. Typing in each entry leaves exactly the matching flag true. An empty value changes nothing. A button whose context is not a `Product` opens nothing.